The catch blocks in our utility classes name the mapped exception ex2 and, in one place, ex5 and ex6. These numbers say nothing about what the variable holds. They make it hard to tell the raw .NET exception from the Java exception mapped from it. That matters most where code rethrows the raw one but records or reports the mapped one. I want every catch in the library to use one readable name for the mapped exception and to keep the caught one as ex. Behaviour should not change at all: the same messages, rethrows and recorded load exceptions.

Each catch in this resource-handling file follows the same pattern. It catches System.Exception as ex and passes it to ByteCodeHelper.MapException with MapFlags.None. In most places it then checks the result for null. A null result means the exception is not a Java exception, and the catch rethrows the original with a bare throw. Otherwise the mapped exception feeds the rest of the block. It can supply the localized message stored in pWhy, trigger the linked-resources lookup for a missing key, be printed through CException.eInString, or be added to pLoadExceptions. The mapped value is always called ex2, except in the default-locale retry, where the catch uses ex5 and ex6. These numbered names are unclear and carry no meaning. In the loadResourceGetBundle handler, ex2 is used five times: in the null check, for the message, in the MissingResourceException type test, in the cast for getClassName, and in the add to pLoadExceptions. There it is easy to confuse with ex.

I will rename the mapped exception to mappedEx everywhere in this file and leave the caught one as ex. That also means renaming ex5 to ex in the retry block. I can do this because that catch belongs to the second try, which sits after the first try/catch has closed. The two ex variables therefore live in sibling scopes, so C# allows the shared name. I still want to check the nesting before I rely on it, because a catch placed inside another catch that already declares ex would not compile. The same applies to mappedEx: I need to confirm that no field or enclosing local in these methods already uses that name.

I considered dropping the separate variable and testing the MapException result inline. I rejected that because every block uses the mapped value more than once. I also considered renaming only where the code is confusing. A single convention across the library is the real goal, though, so the other utility, xml and logging classes get the same rename. That includes the ones that map to System.Exception with no null check and the ones that map to java.lang.Exception. Other files not covered here will need the same sweep.

Some things must stay exactly as they are. The caller-class-loader catch maps to System.Exception and never checks for null. It still formats "Can't get caller of package [%s]" with the mapped exception's text and returns null. The default-locale retry still calls setCurrentLocale only when the load succeeds. The missing-bundle branch still appends ", Locale:" and ", ClassName:" after commas, so getShortWhy keeps dropping them. Every bare throw still rethrows the original ex and not the mapped one. I am not changing the type arguments, the flags or the order of any statement.

Since this is only a rename, the compiler does most of the checking. Any missed reference to ex2 or ex6 fails the build, and a bad scope overlap on ex would fail it as well. After the edit I will search for leftover ex2, ex5 and ex6 in catch blocks.

Tests should lock in the behaviour that the rename must keep. A missing locale file with a working default locale should switch the current locale. When both files are missing, pWhy should hold the localized message and the locale should stay unchanged. A missing key should go to the linked resources. A missing bundle should give a why text with the Locale and ClassName suffixes and add an entry to pLoadExceptions. Finally, a non-Java exception thrown through these paths should come out unchanged.